When a customer without an agent code signs in, the app still records an "agentCode" entry in the application properties. Later code can then treat an ordinary customer as an agent. After a non-agent login, no agent code should be stored at all.

On a successful sign-in (responseCode "00"), the handler currently writes result.data.AgentCode into Application.Current.Properties["agentCode"] without checking it. It writes "firstName" only when AgentCode is non-empty. For a customer account, AgentCode is probably null or empty, yet the "agentCode" key still gets created. Anything that checks for the key's presence rather than its value will then think the user is an agent. The fix is to move that assignment inside the existing string.IsNullOrEmpty check, next to firstName, so both agent-only entries are set together. Nulling or skipping in another place would spread the agent logic around.

One edge case remains. If an agent signed in earlier in the same session, the stale key could remain. I'm not clearing it here, and the sign-out path still needs a look. A test should sign up a plain customer, sign in, reach the DashBoardPage, and assert that Properties has no "agentCode" key.